The static loggers in LruCache and many other classes get their logger through the factory method `_x_x_x_x_x_xx___xxxx_x_x`, whose name is unclear and unreadable. Every call site should use the logger factory's `GetLogger` entry point instead, so logger creation reads clearly and stays consistent across the codebase.

Today LruCache<TKey, TValue> sets up its static Logger by calling `_x_x_x_x_x_xx___xxxx_x_x(typeof(LruCache<TKey, TValue>))` on the `_xx_x_x__xxx____x_x__` type, and the returned value is typed as that namespace's ILogger. The same unclear call appears in a long list of classes: FileCrypto, LabelImage, MacSpellChecker, ScaleAwareGLView, AttachmentCommand, DuplicateThoughtCommand, a sync-related class, and others. Some pass a Type, and some pass a string built by Decode, DecodeString, Decrypt, DecryptString or Unscramble. I switch each one to `GetLogger` and keep the arguments exactly as they are.

The factory type itself probably has to expose `GetLogger` with both Type and string overloads. I still need to check that before assuming it. Changing only some call sites would leave two names for the same operation, so I update every caller in one go, including the files not yet touched. After that, a build should find no remaining reference to the old name. A simple test would check that `GetLogger(typeof(...))` returns a usable ILogger.